In the plate-armour penalty code, the local flag that decides whether an agent gets the lighter swing and ready-speed penalty is called "human", but it really means the agent's character is a hero. Its comment says the same. Readers could think it separates humans from non-humans. The name and comment should say "hero" so the rule reads correctly. Behaviour must stay the same.

Right now the code sets a bool from agent.Character?.IsHero, falling back to false when the character is null. The bool is named agentIsHuman, and the comment says heroes "count as human." The flag then picks 0.9 instead of 0.66 as the full-plate factor in gearEffectOnSwingSpeed and gearEffectOnReloadReadySpeed. Movement uses 0.66 for everyone. The word "human" hides the actual test and invites a wrong reading, for example that it checks race or player control. The fix is to rename the variable to agentIsHero and reduce the comment to what it means. I'll keep the expression exactly as it is, so null-character agents still count as non-heroes.

This is a local rename only. Nothing outside the method can refer to the variable, and the edit touches no other file. The two speed formulas need the new name. A test should confirm the results don't change: full plate (gearWeight 1.0) gives a swing and reload factor of 0.9 for heroes and 0.66 for others, and movement gives 0.66 for both.